The map window misbehaves in a few places. When the JS8Call API is unavailable, it warns and closes, but then still tries to load pins into the closed window. With an empty station table, the title block disappears from the map. When the record count is high and the cycle is forced to 60 seconds, the cycle-time box does not show 60. A cycle time of 0 is accepted. After a bad entry, the cycle falls back to 30 internally, but the timer and display do not follow. The grid-entry window stays open behind the confirmation message. All of these should behave correctly.

In the load routine, the unavailable-API branch shows the warning and calls this.Close(), but execution carries on. It clears the heard list, clears Picture, opens the SQLite database and adds pins to a window that is already closed. A return right after Close() ends that path. Further down, Picture.Children.Clear() also removes titleblock, which is declared in XAML. Only Addpin puts it back, so an empty table leaves the map with no title. I'll add titleblock back straight after the clear, so it is there regardless of row count, and Addpin still raises it above each new pin. The reader is never closed before myConnection.Close(). Closing it explicitly releases it and its hold on the database file cleanly before the next cycle opens it again.

In the high-record-count branch, cycle becomes 60 and remainTimer.Interval follows it. However, cycletime.Text is set from TextboxCycleTime, and it's unclear what that holds at that point; it is not the 60 now in force. Showing cycle.ToString() keeps the display tied to the value actually in use. I need to check that the other branch stays consistent.

In the set-cycle handler, UInt16.Parse accepts "0", and a zero interval would make remainTimer fire without pause, rereading the database continuously. Rather than add a separate message, I'll throw a FormatException for zero so it follows the same error path as non-numeric input. I need to confirm the catch that binds g handles FormatException. That error path currently sets cycle to 30 but leaves remainTimer.Interval and cycletime untouched, so the timer keeps its old interval while the variable claims 30. Setting the interval and the text there too makes the fallback real. Out-of-range input such as 70000 already overflows UInt16.Parse. Whether that reaches the same catch depends on what it catches, which I should check.

When a new call and grid are saved, the Entergrid window remains up behind the "writing new call and grid" message box. Closing it right after ExecuteNonQuery succeeds makes the flow read properly. I still need to check whether anything later in that handler reads from Entergrid after it is closed.

Tests should pin down several things. The unavailable-API path must load no pins. An empty table must still show titleblock. A cycle input of 0 and a non-numeric input must each leave the timer interval at 30 seconds with the box showing 30. The high-count branch must display 60.